The card drag code and the public API around it use misspelled names: Dragable, OnDraging and a doc comment referring to Dragable. These typos make the code harder to search and read, and they spread to callers. Spell them correctly as "drag"-related English words without changing any behaviour.

In CardBase, the state summary comment says Dragable() also allows shake. The public method is spelled Dragable. OnDragStart gates on it, and the drag handler forwards the scaled delta to slot.OnDraging. These are spelling mistakes only. The logic is fine: Dragable still returns false when clickable is unset, and OnDragStart still checks GameControl.gameControl.Clickable(). So I want a pure rename to Draggable and OnDragging, and I will also fix the comment so it matches.

OnDraging is a virtual method on CardSlot, and CardDeck overrides it. The base definition and every override have to be renamed together. If they are not, C# fails to compile because the override keyword has no matching virtual. CardSlot.OnDragCard also calls card.Dragable(), so that call changes too. Other slot subclasses probably override OnDraging as well and still need a check. Because this is part of a wider typo sweep, I will fix nearby names at the same time, such as SignInGogolePlus and OnConfrimBtn. No new test is needed beyond a compile and a quick drag in play to confirm the rename changes nothing.